The test harness can drive only one open table: it always targets the first table object under the tables panel. The game lets a player watch up to four arenas at once, so tests that open a second table act on the wrong one. The harness should follow whichever table is currently in front. Watching should also not click the battle list while it is still loading.

Right now TABLE is a constant pointing at "Tables/tablesPanel/tablePref", the first table instance. Watch waits for the gridPanel rows, clicks one, and then waits for JoinContainer under that fixed path. When a second table opens, it probably appears as a later sibling (tablePref#1 and so on), and the constant still targets the first one. Clicking a row while the Battles view still shows "Loading" looks racy, so I will wait for that text to go away before the click.

I will make TABLE a computed static property. It counts the active children of tablesPanel and builds the path of the last one, adding a "#n" suffix only when the index is above zero. This works if active tables stay contiguous and the newest one is the last active child, which I still need to check. Watch will then wait on "Tables" as a whole for JoinContainer, because the new table may not be active or counted yet. Callers that used TABLE as a const, such as PlayTests, must switch to a property. A test should watch four tables, go back to the lobby between each, and check that a fifth is refused.